The sensor and firmware-update classes are full of needless noise: constant strings passed through String.Format, ternaries that only return true or false, and casts that change nothing. This makes the code harder to read and review. It should be cleaned up with no change in behavior.

In the PeldeZaUNI sensor constructor, sType is set with String.Format("PeldeZaUNI"). The call has no placeholders, so it only returns the same literal, and a plain assignment reads better. In the config write loop, the unlock argument to Write_Internal_Config_Page is given as (i == 3) ? true : false. The comparison already yields that bool, so I pass i == 3 directly. Only page 3 unlocks, and the loop bound still depends on ExtCal_Flag, either 16 or 8 pages.

The other classes get the same treatment. The DS18B20 constructor has its own String.Format literal. There are also redundant casts: byte to int before shifts, which promote to int anyway; int to double, which converts implicitly; and casts to UInt16 or UInt32 where the value already has that type or widens implicitly. I keep the casts that actually narrow, such as the (UInt16) on the header checksum, and the widening (UInt32) before the shifts that build magicCode, because a left shift on a promoted byte would otherwise produce an int. Every change is type-identical, so a test only needs to confirm that sType and the pages that unlock stay the same.